With the second industrial camera (large format), matching done by FrmMain's AutoCapMatchL does not agree with what the operator taught in FrmLFormatMatch. The teaching form shows the photos mirrored left to right, but the automatic path seems to work on them as taken. After a fresh start, if nobody opens the form, the large-format template is probably not loaded at all. The result is that automatic runs miss the taught copies or report wrong boxes. After a restart, AutoCapMatchL should find every copy of the template saved on disk, return the drawing box on each one, and report none when the card has no copies.

The current test for YMMemoryReceiveL covers only the teaching side. It writes two camera photos of 1600 x 1000 at 0.5 mm a pixel, each with four copies of a shape, and opens FrmLFormatMatch. It then checks that the drawing box lands on every copy, mirrored and turned the other way, as the form shows them. Nothing checks that FrmMain's own AutoCapMatchL sees those copies the same way, so a mismatch between the two views goes unnoticed. The comment on the test says so directly: the form shows the photos mirrored, while AutoCapMatchL matches them as taken, in the columns from 700 on.

I think the cause is threefold. CalibrationImage2 maps the second camera's image but never mirrors it by column, even though the teaching form works on a mirrored view. The rectangle AutoCapMatchL reduces the domain to was chosen for the unmirrored picture, so it has to swap sides: for AxisX below 500 it should cover columns 0 to half the width plus 100, and otherwise the right part from half the width plus 50. The large-format template in ModelParam2.ymtpl is probably only loaded when the form opens, so for the mosaic camera types it should also be read once the camera is initialised. I still need to look at whether LoadTempDia2 is safe to call at that point in startup.

The shape used in the test matters. The T it uses now is symmetric left to right, so a missing mirror cannot show up on it. The old score comment about a T half scoring about 50 on a copy turned round hints at that kind of ambiguity. I'll switch to the existing asymmetric "F". Mirrored, the copy centres fall at columns 699, 349, 199 and 649, all inside the region up to 900. The comment should now say that both the form and AutoCapMatchL see the photos mirrored.

For the test's second phase I need to close the host and start it again within one test. That means taking the body of TearDown's host shutdown out into a CloseHost helper. That body fetches the MemoryReceive and MemoryReceiveL helper processes, ends them, and disposes the host. TearDown then calls CloseHost and keeps its other cleanup as before: restoring kept files, emptying the Template folders, resetting CAMERA_IMAGE_DIR and deleting the temp dir. CloseHost must also end the restarted host and its helpers, because TearDown will call it again after the test has restarted it.

The corner check on every copy becomes a shared action that takes lists of x and y arrays and a label for the failure messages. I'll feed it first with the form's px and py and then with AutoCapMatchL's output. GetMatchResultL returns flat millimetre arrays of five points per copy, so I split them into groups of five and divide by 0.5 to get pixels. Using the same corner tolerance of 2 for both views pins down the claim that they agree.

The test should pin down several things after a restart without opening the form. The reply "1226 481 " must carry copies.Length * 5 points. Each box must sit on its copy in the mirrored frame, and each copy must be found exactly once. Then I rewrite every card without copies and call AutoCapMatchL again, and the reply must end in 0. That reply is awaited as the next message, index 1 probably. This negative case guards against stale results from the previous call being reported again.